The canvas used to drag a new element onto the map builds its own scale and translate transforms and keeps them private. Any other world canvas that must sit in the same place and size on screen has to repeat that setup, and has no way to read this canvas's transforms. I want the basic "where the world canvas is and how large it is" state (scale first, then translation) defined once and reachable by other code. Zooming, panning, the UserScale value and the viewport-changed notifications must behave exactly as they do today.

Right now DraggableElementAddCanvas derives directly from Canvas. It keeps a private ScaleTransform and a private TranslateTransform. In its constructor it puts them, scale first, into a TransformGroup exposed as TransGroup and sets that as the RenderTransform. After that it adds the zero-sized Thumb used as the Dragger. InverseScale, ZoomAbout, IncrementWorldTranslationTransform, SetTranslationAndScaleValues and SetScaleValuesFromeScale all read or write the private scale and translate fields.

The need is reuse. The transform setup is not specific to adding elements. It is the generic placement of a world canvas, and keeping it private here means any other canvas that must line up with this one duplicates the code. I'm moving the scale, the translate and the group into a small Canvas-derived base class that builds them in its constructor and exposes Scale, Translate and TransGroup as read-only properties. DraggableElementAddCanvas then derives from that base and keeps its interfaces: IScaleTransCanvas, IViewportWatcher and IWorldCanvas. Adding the members to an interface or composing a helper object is also possible. But the transform group must be this Canvas's own RenderTransform, so inheriting from a Canvas subclass is the most direct fit. The base's name carries a "ViewModel" suffix and an odd spelling. It is unclear why, but I'll leave that alone.

Behaviour has to stay identical. The base constructor runs before the derived one, so the RenderTransform is in place before the Dragger is added and the Loaded handler is hooked up. That matches the old order. The group order stays scale then translate, so ZoomAbout's use of TransGroup.Inverse still maps viewport points the same way. Every former use of scale or translate becomes Scale or Translate, with no change in logic. One thing to keep in mind is that Scale and Translate are now public. Code elsewhere could write to them directly, which would skip SetTranslationAndScaleValues. In that case UserScaleProperty would not update and ViewportChangedAction and ScaleChanged would not fire. Callers that want those effects should keep going through the setter methods.

The TransGroup property and the two fields disappear from this class, and its constructor no longer builds the group. Callers that read TransGroup probably keep compiling, because the base still exposes it with a private setter. Other world canvases that duplicate this setup should probably move to the new base too, but each one still needs a look.

A test should check three things. After construction, RenderTransform is TransGroup, with Scale and then Translate as its children. ZoomAbout keeps the world point under the cursor fixed while scaling by the given factor. A change in scale through SetTranslationAndScaleValues updates UserScale and InverseScale and raises ViewportChangedAction. A pure translation should raise ViewportChangedAction but not ScaleChanged.